When the currency box is checked on the freight view and fees of a single currency are ticked across two bills of lading, invoicing merges them into one invoice. The customer's rule says not to unite bills of lading (UNITE_BL "N"), so each bill should get its own invoice carrying only that bill's fees. Otherwise invoices mix bills the customer expects kept apart.

The header-break condition in the invoice grouping loop handles the bill of lading only in the branch taken when chkCurrency is unchecked. With currency checked, the third clause reduces to "the currency changed", so a BL_NO change with the same CURRENCY_CD never starts a new header, whatever strRule1 says. That is why two bills sharing a currency land on one invoice. I could restructure the currency branch, but the smallest faithful fix is an extra OR term: strRule1 == "N" and prevBl_No differs from the current BL_NO starts a header regardless of the currency box. The "Y" and other-value behaviour with currency unchecked stays as it is, and the currency-change break stays too. The comment above the condition needs rewording so it no longer claims a bill change alone never splits when currency is checked.

The test should open cm.rm.frmView, pick vessel 中远晨星 voyage 101E, query, tick every fee, invoice, and then check that each of COSU6261109950 and COSU6261109951 has exactly one T_CM_INVOICE row with amount 600 and 450, each with a single detail row of the same amount. This relies on fixture data probably set up with UNITE_BL "N" and one currency; that still needs a look.